The parameter of FillDataFromBuffer is named D, a single letter that says nothing about what it holds and does not match the naming used elsewhere in the framework. Give it a descriptive name so the buffer-parsing code is easier to read and maintain. Behaviour must not change.

FillDataFromBuffer takes its DataBuffer as D. It marks the instance as owning a fresh GameAndDescriptor and reads three ints into m_idGame, m_eType and m_nReserved. It then has m_pGAD read itself from the buffer, and finally reads Banner, WebSite and WrapUrl inside a BeginSizedRead/EndSizedRead block. The one-letter name makes it harder to see that every read comes from the same incoming buffer. The related code is being cleaned up in the same way, with jj, Q, flag and a misspelled nChalleengedId getting names that say what they hold. I rename D to rBuf, matching the prefixed style of pBuf and aMsg nearby.

This is a rename of a private method's parameter, so only its uses inside the method change. Callers pass the argument by position, so they probably need no edits, though a quick search for a named-argument call is worthwhile. I leave the order of reads, the unused x and rem locals, and the ownership flag exactly as they are. No new test is needed. The existing round-trip serialization tests, if any, should keep passing as they are.